The lottery row type, lotteryInfo, is defined apart from the config code that reads lottery rows, while other config data types are being gathered into shared places. The lottery data classes should be organised the same way, with nothing changing for code that uses lotteryInfo.

Right now this file holds two serializable classes in namespace Data: lotteryInfo and rechargeLotteryInfo. lotteryInfo has a LotterycurrencyEnumA currency type and three string fields (currencyValue, petStar, itemNumStr) that default to empty, plus int ids and the extra-list fields listId, Rule and rate. I want lotteryInfo to live in the file that holds the lottery config region, next to the code that handles lottery rows. In that same pass MonsterAttrDefine moves too, and the Vec3, vec2map, area and costItem declarations come out of the deserializer file. I keep rechargeLotteryInfo where it is.

I move the class unchanged, with the same namespace, field names, order, types, defaults and comments. That keeps [Serializable] behaviour and any reflection-based reading the same. The main risk is ending up with two definitions of lotteryInfo, or none, in Data, so the build is the first check. A round-trip test on a lottery row should confirm that the string fields still default to "" and that currencyType still reads correctly. LotterycurrencyEnumA is also being removed from its old place, so where it is now declared still needs a look.